The reset-window loader names the PN23 and burst-error windows `last` and `elapsed`. Those names suggest a timestamp and a running duration, which invites misreading and wrong wiring. Clearer names are wanted; displayed values must not change.

The loader builds one TimeSpan per reset window from `cs.berResetWindow.TimeCollections`. Each window's seconds are later split into hours, minutes and seconds for the text boxes. Entry 5 goes into `last` and entry 4 into `elapsed`. The sibling form fills the PN23 boxes from entry 5 and the burst-error boxes from entry 4, so those two spans are really the PN23 and burst-error windows. The current names suggest "last reset" and "time elapsed," which hides that. I'm renaming them `pn23` and `burstes` to match `prefec`, `postfec`, `per` and `errorsec`. I'm not touching the index order, even though 5 comes before 4, because the mapping is what the UI depends on.

Every later use of the two variables in this method has to follow the rename, probably the txtPN23 and txtBE assignments. I still need to check that none of them is missed. No behaviour should change. A test could load known seconds into entries 4 and 5, for example 90000, and check that the PN23 boxes show entry 5 and the BE boxes show entry 4, with whole hours such as 25.